This game-play controller carries leftover casts around its object-cloning calls: results are wrapped in "(GameObject)" or followed by "as GameObject" even when the value is already typed as a GameObject. The same noise appears in the card-game base controller's notification code. It clutters the code, draws redundant-cast warnings, and hides where a real type conversion happens. The wanted outcome is the same runtime behaviour for notifications, popups, the start-game counter, the money text and the player UI, with these redundant conversions gone so the code reads cleanly and builds without those warnings.

Several methods in BaseGamePlayController<T> clone a template and then cast the result. ShowNotificatonOnGame does `(GameObject)Instantiate(notification, ...)`. The start-game counter paths clone `counterTime` and then add `as GameObject`. BackAction and the TagBack and TagSetting branches do the same with `GameUIInstance.GetPopup()` and `GetPopupSetting()`. The money-text routine casts the clone of `moneyPref`. In the player-UI loop, `_player` is already declared as a GameObject, yet `_player as GameObject` is still written.

These casts are probably left over from when Instantiate only returned the base Object. Unity's Object.Instantiate now has generic overloads, both the one-argument form and the position-plus-rotation form, that return the same type as the original. When the template is a GameObject, the clone is already a GameObject, and the cast adds nothing. `counterTime` and `moneyPref` are declared as GameObject locals, so their clones need no cast. For `notification` I expect a GameObject field, and for GetPopup and GetPopupSetting I expect a GameObject return. I still need to confirm those three types. If any of them returns plain Object, dropping the cast means an explicit GameObject local no longer compiles and a `var` local loses SetActive and GetComponent. In that case the right fix is to type the member properly rather than keep the cast.

I'm only removing the conversions. Another option would be to swap each cast for an explicit `Instantiate<GameObject>(...)`. That adds a different kind of noise, and type inference already picks the right overload. In ShowNotificatonOnGame and the money routine I keep `var`, because the inferred type is GameObject and the following calls to SetActive, transform and GetComponent resolve exactly as before. Where the code already names GameObject on the left, I leave that declaration as it is. The `Resources.Load(...) as GameObject` lines stay unchanged. There the conversion is real, because Load returns Object, and loading with a generic is a separate question I don't want to mix in here.

On edge cases, the behaviour should not change. With `as`, a wrong type would have quietly given null. With the hard cast it would have thrown. Since the source and result types already match, neither path could trigger, so removing them drops no handling. If `Resources.Load` finds nothing, `counterTime` or `moneyPref` is null and Instantiate fails. That happens with or without the cast, so it isn't something this cleanup affects. Parent assignment, activation, naming `money_text`, and the dialog and button wiring all stay exactly as they are.

The card-game base controller has the same `(GameObject)Instantiate(notification, ...)` pattern in its notification method. I'll clean it up in the same pass so the two notification routines stay alike. Its existing comment about the clone going under the template's parent and only the clone being activated remains accurate. A project-wide search for `as GameObject` and `(GameObject)` next to Instantiate would probably turn up more cases worth a look, but I'll limit this to these two controllers.

Since the code's behaviour doesn't change, the main check is that it compiles with these warnings gone. After that, a quick play-through should confirm the results. An in-game notification should appear under the template's parent with its text. The exit popup should show its confirmation text and working buttons. The settings popup should open. The start counter should show either the countdown or the waiting text. The money text should appear under the winning player's object. Player UIs should still be attached to `_MatchManager.ListPlayer[i].PlayerUI`.